In three places in the syneVo synchronisation code, a failed database query is logged and then the code goes on anyway. When `SQLAbfrage` returns false, as it does on a syntax error or a lost connection, the method still reads `Reader.HasRows` on whatever state the reader is left in. That can throw, or it can act on stale or missing data. A failed query should stop the method and report failure to the caller, so one bad query does not cascade into confusing follow-on errors or wrong sync decisions. The error should still be logged as it is today.

Right now each of these three spots is a single nested `if`. If `SQLAbfrage` fails and `m_Log` is set, an error entry with the SQL text goes to the log, and that is all. Control falls through to `if (m_DB.Reader.HasRows)` or `if (m_SQLiteDB.Reader.HasRows)` either way. One spot uses the main `m_DB` with a query built from `Tab.m_IdFeld` and `Tab.m_ZielTabelle`. The other two use `m_SQLiteDB` with a `TabId` filter. After a failed query, the reader is probably null, closed, or still left over from an earlier query. Touching it either throws or quietly processes results that do not belong to this query. The code reads as if the author meant "log and bail", but the missing braces mean only the logging is conditional.

The fix is to put a block around each failure branch, keep the log call as it is, and `return false`. I am returning false because these methods probably return bool as a success indicator. The return only compiles if that is true, so I need to confirm the signatures. An exception would change the contract for callers, and carrying on with a flag would still leave the reader unsafe to touch. The early return stays correct when `m_Log` is null: the method still exits, just without a log entry. I should also look at the callers to make sure they treat false as "abort" and not as "nothing to do". Otherwise a query error would silently look like an empty result.

A test should make `SQLAbfrage` fail for each of the three queries. It should check that the method returns false, that `Reader` is never accessed, and that exactly one error entry with the SQL is logged when a logger is present. It should also check that there is no crash when `m_Log` is null. The success path should behave exactly as before.